When I read a device's routes without giving a start time, I get a bogus extra point dated 1 January 1970. That is the row where the downloader keeps a device's flags for the next download, and it should never appear as a position. I also need a way to list routes split only by recording session, not by day, week, month or year, for trips that run past midnight. Finally, I want to call the waypoint and device database helpers directly on a db context (for example `db.AddWaypointItems(points, true)`), so the tests and the program call them the same way.

Both route readers, the grouped one and the paged one with `trimRange` and `maxCount`, turn a default `timeRange.Min` into a `tsFrom` of 0L. The `Waypoints` table stores each device's pending download flags in a row with Timestamp 0. So whenever a caller leaves the lower bound open, that row can land in the result as a point at the epoch, with no real coordinates, in a group of its own or at the head of the list. The downloader leaves that row behind on purpose, through `AddWaypointItem` with only `DevRowID` and `Flags` set, so it shows up after every normal download.

I will change the open-ended default from 0L to 1L in both readers and add a comment saying why. I could add a `Timestamp<>0` clause or filter on `Flags` instead, but the bound already exists and moving it by one millisecond changes nothing else in either query. Filtering on flags would be wrong anyway, because real points carry flags too. The only thing lost is a real fix logged at exactly millisecond zero of 1970, which no logger produces. An explicit `timeRange.Min` is used unchanged, as before.

I must not break the places that depend on reaching that row. `ClearDownloadPendingFlag` works by calling `RemoveWaypointItems` with a default range, and `GetDownloadPendingFlag` reads the row directly. I am leaving both functions alone, but I still need to check that `RemoveWaypointItems` maps a default `Min` to a bound that includes 0. Otherwise clearing the pending flags would silently stop working.

For grouping by session, I will add a new member at the end of `DateGroup` with a short doc comment. In the switch that builds `whatDateFormat`, it will produce a constant empty-string expression, so every row shares one date key and only the session splits the groups. The other cases, including the daily default, keep their current formats. Whatever code turns the grouped date string back into a date probably expects the "Y,m,d" shape. I need to check that it handles an empty key instead of failing to parse it.

For calling the helpers on a context, I will add `this` to the `GtDbContext` parameter of the waypoint helpers and of `SetDeviceSettings`, `GetMaxSessionID`, the two pending-flag functions, `GetLastWaypoint`, `RemoveWaypointItems` and `UpdateWaypointItemsAsync`. Existing calls that pass the context as an argument still compile. For this to work the class has to be static and not nested, which it probably already is. I also need to confirm the compiler picks up no ambiguous overloads. The `using ObreLin.Lib` import looks unused now, so I will drop it and confirm the build.

The test should start from a fresh data folder. It adds one device and writes one session of four points from Monday 30 March to Wednesday 1 April 2026 as a batch, then adds the pending-flag row the way the downloader does. It should then read routes by day, week and month with no time range, and check three things: no 1970 point appears, every stored point comes back, and the groups split where the dates say they should. With the new session-only grouping, the same data should come back as a single group. The test should also check that the pending flag is still readable and that `ClearDownloadPendingFlag` removes it.